In the synchronous send routine, the command text built by ReturnCommande sits in a local named only `str`. That makes the check for an empty command and the TRAITMENT query harder to follow. Give it a name that says what it holds, with no change in behaviour.

Today the method calls ReturnCommande with Source, No_Ent and Force and stores the result in `str`. If that string is not empty, it sends it through SGBDM.Replicateur.Send as a TRAITMENT query built by VNWPacket.BuildQuery. If the answer code is anything but 250, it throws a RepException. The name `str` only gives the type, while the nearby comment and the French names around it speak of a "commande". So I rename the local to `commande`, which matches ReturnCommande and the comment.

This is a rename of a local and nothing more. The empty-string comparison, the Send call, the 250 check and the exception all stay as they are. The local is scoped to this method, so no other code changes. The related edit elsewhere, dropping an `(object)` cast on a GetParam default, is the same kind of cleanup. Existing tests should still pass, and no new one is needed.